The shared geometry helpers in W3 cannot produce a shifted copy of an oriented rectangle or write the union of two rectangles into a mutable rectangle. Layout code elsewhere needs both operations, and an empty rectangle must contribute nothing to a union.

This static helper class already holds small geometry routines, such as the line intersection that returns a PointD from a denominator and parameter t. It has nothing for moving an oriented rectangle without changing the caller's instance, or for accumulating bounds into a MutableRectangle. For the move, I copy the input through the OrientedRectangle copy constructor and call MoveBy on the copy, so the original keeps its anchor, size and orientation. For the union, I build a RectD from each IRectangle and let the RectD addition operator do the work. I then write X, Y, Width and Height back into the result. That should be less error-prone than hand-written min/max code, as long as the operator's empty-rectangle handling matches the rule that an empty rectangle adds nothing. I should check that before relying on it.

Callers in other files probably need to switch to these helpers, and that still needs a look. Tests should cover four things: a moved copy leaves the source unchanged, the offset is applied exactly, a union with an empty rectangle returns the other rectangle, and disjoint rectangles give the enclosing bounds.